In CraneLimitTriggerCombos, two methods save the current reversal state in a local variable called `aa`. One lays out the limit trigger planes and the other is SearchChildLimitTrigger. The name says nothing about what the variable holds, so readers have to trace the code to see that it only carries `inReverse` across a temporary un-reversal. The variable should say what it means, and behaviour should stay exactly the same.

Both methods follow the same pattern. They copy `inReverse` into `aa` and call SetInverDiretion(false) so the work runs in the unreversed orientation. In one method that work is placing and scaling the forward, backward, left, right, up and down planes. In the other it is finding the children by name through FindLimitTrigger. Each then calls SetInverDiretion(aa) to restore the state. The comments already give the reason for this: sizes are laid out unreversed, and the children are named unreversed. The only problem is the name `aa`. I'll rename it to `wasReversed` in both places. The name says it is the reversal state from before the temporary reset, and it reads naturally in the restore call. I'm leaving SetInverDiretion's misspelled name alone, because renaming a method could affect callers elsewhere and that needs a separate look.

This is a pure rename, so nothing else in this class has to change. It belongs with the other small readability cleanups in the project, such as replacing a magic radians constant with Mathf.Deg2Rad and renaming a `foo` local. No new test is needed. The one thing worth confirming is that the variable is used only within each method and that after either call the component ends in the same reversed state it started in.